Saving an expression tree that contains a leaf never finishes: the leaf writes its parent, which writes the leaf again, over and over. Also, asking a constant leaf for its data fields returns null, so callers that walk a tree's fields break. Saving should complete, and a constant leaf should report no fields.

Right now the leaf's save writes Value when the property manager allows it, and then always writes Parent with WriteObject. The parent is an operation that writes its operands, and one of those is this same leaf, so the writer goes back into the tree from the leaf and loops without end. The fix is to stop writing Parent. On load the parent operation takes the leaf as a child, and I expect that to set Parent again. I still need to confirm that the operation's load path really does assign it, since nothing here does. A later step could rely on Parent being set after a load, so a save-then-load round-trip test should check that Parent points back to the operation.

GetDataFields currently starts with null and builds a list only when DataField is set. A constant leaf therefore returns null, and any caller that combines or iterates the fields across a tree has to check for null first. Returning an empty list in that case is simpler than adding null checks to every caller. Tests should cover three things: a constant leaf gives an empty, non-null list; a field leaf gives a list with exactly its field; and a filter tree that mixes field leaves and constant leaves saves without looping. The System.Windows.Forms using no longer seems needed here, so I can drop it.